The state object threaded through formula evaluation (the fourth argument of TryGetType and GetSetting3 on every node) is typed as ProxyBase. That name says nothing about what the object is. Readers of the conditional node and its siblings cannot tell it holds per-evaluation state, such as the position that the lambda recursion check reads. The parameter should have a type named for the evaluation state it carries, consistently across all evaluation paths, and no formula result should change.

In this conditional node, TryGetType reads its arguments backwards and evaluates only the branch the scalar condition picks, through EvaluateBranch. EvaluateBranch saves the caller's position and afterwards restores it with arg1.WriteLabelList(curCol). GetSetting3 mirrors this through EvaluateAlternateBranch, including the false result when there are only two arguments. The fourth parameter, currently ProxyBase, is never inspected here. It is only handed on to the branch evaluation, so the change is purely a type change with no logic involved. Other nodes do use it: the lambda node checks Data.EndXPos.ControlPoints against FlexCelConfig.MaxLambdaRecursion, and the name node calls EndXPos.ShowInTopPane. That is why the type should be named for the evaluation state it carries.

I could keep ProxyBase and derive the new state type from it, but that doesn't work well. Overrides of TryGetType and GetSetting3 must match the base declaration exactly. A derived type would leave the old name in every signature and force casts wherever the new members are needed. So I retype the parameter everywhere at once: the abstract declarations in the base node, which still need a look, every override, private helpers such as EvaluateBranch, EvaluateAlternateBranch, CallLambda, EvaluateReference and ApplyMisfire, the public static HandleTake, and the place that builds a fresh state with new ProxyBase() before calling GetSetting3. The build will flag any override I miss.

Behaviour must stay identical, so tests should pin down a few things. IF still evaluates only the chosen branch and leaves the reader's position where it was. Two-argument IF still gives its false result. Deep lambda recursion still yields ErrNum once the limit is passed.